Comments about exit codes and results in the special-mode and installer code name values that do not exist, such as Success, Failure, OtherIssue and HandledError. The code actually returns WinExitCodes.SUCCESS and WinExitCodes.ERROR. Readers then look for codes that are not there. The comments should use the real names.

In GetSummaryExitCodeAsync, the comment says that a missing reboot text gives "plain Success". The catch block says that a missing window closes the app "with Failure". The code itself, in the lines around these comments, uses WinExitCodes.ERROR, and the comment's own context is the WinExitCodes result. The prose names drifted from the enum. Similar drift probably exists elsewhere: OtherIssue, HandledError, FatalError, FullSuccess, and InProgress or Started where InitializingInstallation is what gets notified. So I am updating the comments across the related files, not only this one.

I am fixing the comments, not renaming the enum members. The code is correct, and renaming would touch every caller for no behavioural gain. I capitalise the exit codes as SUCCESS and ERROR so they match WinExitCodes exactly. DriverResult names like Success and FatalFailure keep their own casing. Nothing executable changes, so there is no test to write. The build should stay green, and a grep for the old names should come back empty.